Several collision handlers in the ontouch script parse an index out of object names such as "ShipObstacle_3" or "Teer_2". Each one stores that index in a local called count, and the class also has a static field named count. The local hides the field, and the field's doc comment has to warn readers about it. In the same handlers the split pieces are called fire and the name string is called name. Rename these locals so each says what it holds and nothing shadows the class field. Do the same in the front and back collider scripts so the pattern reads alike everywhere. Behaviour must not change.

Today the collision handler for "BoatDie", "Hanged", "Flages" or "Character" takes col.transform.parent.name, splits it on '_' into an array called fire, and parses fire[1] into a local int count. It then uses that value to find the matching Teer arrow, its Animation and the ArrowStand. The arrow-hit branch does the same with the arrow's parent name to reach the ShipObstacle gun and the arrow stand. In the trigger handler, the Shark, ElectricFish, Bird1 and Bird2 front colliders parse their own gameObject name to choose a child index. The BackShipCollider branch parses the parent name and also logs the value.

The problem is readability, not a fault in behaviour. A local count sits inside a class that has static public int count. The field's doc comment has to explain that these locals hide it and never touch it. Anyone reading the field cannot tell at a glance whether the handlers change it. The locals name and fire are also misleading: name hides the inherited Object.name, and fire holds split name parts, not anything fired.

I am choosing plain renames over pulling the split-and-parse into a helper. Each site runs the same three steps, but a helper would bring in a new member and a choice about where it lives across three scripts. This change is only meant to fix naming. The new names describe what each value is. The string becomes parentName where it comes from the parent and colliderName where it comes from the collider's own name. The array becomes parts and the int becomes index. With no local count left, the field's comment can state simply that Start resets it and nothing else in the class changes it. That claim still needs checking against every other method in the class before I write it.

The edge cases stay exactly as they are, and I keep them that way on purpose. A name without an underscore makes parts[1] throw, and a non-numeric suffix makes int.Parse throw. The existing comments already say this, and they keep applying. String concatenation with index.ToString() gives the same path strings as before. The debug log keeps its literal "count" prefix, so its output does not change, even though the variable is now index. I leave that text alone so nothing downstream that reads logs sees a difference.

Beyond this file, FrontCollider uses lastChar, s and Valueofs for the same pattern, and BackCollider uses Con, split and Index. I rename those to parentName, parts and index as well, so all three scripts read the same. There they concatenate the int directly without ToString, and that stays as it is. I need to confirm that nothing outside these methods uses the old local names. It should not, since they are locals, but Index in BackCollider is worth a quick look.

A test should pin down that behaviour is unchanged. Colliding with an object whose parent is "ShipObstacle_3" must still stop the gun, the Teer_3 arrow animation and ArrowStand_3. A front trigger named "FrontElectricCollider_1" must still clear IsOnce on child 1. Across these collisions, the static ontouch.count should keep its value and change only when Start resets it.